The option-list view models have accumulated clutter: redundant casts, throwaway variable names such as temp and contentLocations, cryptic aliases, and LINQ chains built from nested anonymous types. The cleanup should make them easier to read without changing what any list contains or how it behaves.

In Init, the WEPUBBook parameter is cast to WEPUBBook again before being handed to the WEPUBFigureManager constructor. That cast can never fail and says nothing, so I drop it. In the scope-loading code, the list built from fMgr.GetScope() is called temp even though it holds the OptionViewModel<int> entries for fScopeList. I rename it to options. The selection logic and the Count > 0 check that picks fCurrentScope both stay the same.

The sibling view models get the same treatment. Their chains of anonymous-type projections collapse into one Select that builds each OptionViewModel<string> directly. The key strings stay the same, and so do the image lookups. In the bibliographic formats code, a list misnamed contentLocations becomes formats, and in the dictionary code the alias C becomes Res. None of this should change behaviour, so a test would only need to confirm that scope, collection and dictionary options still come out with the same labels, keys and order.